The DeriveEffectiveState declaration on the symbol configuration interface tells the serializer to build its out arrays from a concrete class that is probably not the real implementation of ISymbolConfigSignature. The interface should compile again, and the top-level and datatype signatures it returns should serialize and deserialize correctly.

DeriveEffectiveState returns two out arrays of the interface type ISymbolConfigSignature. Each parameter carries a Core.Serializer.XmlArrayItemTypeAttribute, which probably tells the serializer which concrete class to create for each element, since it cannot create an interface. Both attributes name typeof(SymbolConfigSignature). That name probably does not match the class that actually implements ISymbolConfigSignature in this namespace, which I take to be SymbolSignature. So either the build fails, or elements come back as the wrong type. I still need to confirm that SymbolSignature is the implementer.

I will point both attributes at SymbolSignature and keep the method signature and the interface parameter types as they are, so implementers and callers do not change. Renaming the class or switching the parameters to concrete arrays would ripple much further. Both parameters must change together. I also need to search for any other remaining uses of SymbolConfigSignature.

A test should round-trip the two arrays through the serializer, including empty arrays. It should check that each element comes back as a SymbolSignature with the same Name, SignatureName, LibraryId, SignatureGuid and Variables.